When a component links the same footprint more than once (a repeated footprint HRID within one component), the Altium vault import breaks. The symbol path handles this case by deferring the duplicate until the script is committed. The footprint path has no place to record the deferral, so the duplicate reaches the deferral branch with nothing to put it in. Repeated footprints should be deferred the same way repeated symbols are, so that such components import cleanly.

In the component loop, ProcessChildVaultObjects runs twice: once for VaultSymbols and once for VaultFootprints. The symbol call passes dictDeferredCreateVaultObjects as its last argument. The footprint call stops at dictFootprintLinkToVaultItemRevision. The existing comment says what follows from that. A footprint HRID that repeats within one component hits the deferral branch while the deferred dictionary is null. This is probably a null reference, or at best the duplicate is dropped silently. Either way it is wrong.

The fix is to pass dictDeferredCreateVaultObjects to the footprint call, as the symbol call already does. The comment needs rewording to match. I could add a separate deferred dictionary just for footprints, but then whatever consumes the deferred entries after commit would need a second pass. Sharing the existing dictionary keeps one deferral mechanism. I still need to check that its key can't collide between a symbol and a footprint that share an HRID. The type GUIDs differ, but I'm not sure the key includes them. I also need to check that the post-commit processing handles footprint entries, not just symbols.

For tests, I would build a component whose footprint list contains the same HRID twice. The import should not fail, the footprint should be created once, and the second link should resolve after commit. A control case with distinct footprints should behave as before. A case with a symbol and a footprint that share an HRID would catch any key clash.